When a device library is loaded from the database, a device that references another device stored later in the database does not get that reference bound properly. It has to fall back on the resolver instead. References between devices should resolve no matter what order the database lists them in.

Right now the DeviceLibrary constructor walks UDDB.enumDevices. For each entry it builds a Device, calls _add, and immediately calls startLateBinding. The existing comment admits that references to devices added later may go through the resolver. So binding a device only sees the devices that came before it, and the result depends on enumeration order. I'll split this into two passes. The first builds and adds every device and keeps each one in a local list. The second calls startLateBinding on each device in that list. Iterating the collected list is better than walking the library's own store, because that store may hold devices that were not added here or that were already bound.

The abstract_device lookup through getDevice still runs after both passes. I also need to update the comment so it describes the new ordering. It still needs a look whether startLateBinding assumes anything about its siblings' binding state, since every device now exists but none of them is bound yet when the first one binds. A test should load a database in which device A references device B and B is listed after A, then check that A's reference points to B directly after construction.